After clearing a dungeon, the hero does gain the dungeon's clear experience. The experience label on the main menu still shows the old value, though, until something else refreshes it. The label should update as soon as the dungeon is won, so players see their progress right away. A test should check this end to end.

When a dungeon stage is cleared, the completion code calls User.Me.CurHero.AddExp with the stage's ClearExp times the count. It then grants the drop rewards and shows the common reward popup. What it probably never does is announce that experience changed, so the menu's expLabel, which presumably listens for a "Data"/"GainExp" style event, keeps its stale text. The most likely fix is to cast that event through MessageManager right after AddExp, before the rewards and popup. That way the label is current by the time the popup appears. It is better than having the menu poll or refresh itself on popup open, because other places that grant experience likely already use the event. I still need to confirm what event name the label actually subscribes to.

The test boots in process and waits for CurHero. It raises the hero to level 20 and CurMaxStage to 20, unlocks modules for level 20, and then challenges the first dungeon item. It waits up to 60 one-second ticks for CommonRewardPopup. It then asserts that the shown UI contains the popup and an expLabel reading "经验" followed by CurExp/LvlUpNeedExp. Comparing against the hero's live values keeps the test correct even if the hero levels up during the clear.